The link-node class used by the link mapper and its node manager has a name that now collides with, or is ambiguous against, a type from another namespace the project references. This happens as the element classes move to a Flex-prefixed naming scheme. Pages and steps are already being renamed that way. I want the link-node type renamed to match, and every place in the link mapper that casts to it or creates it updated. The project should build cleanly again, and nothing should change about how forms, pages and element links are grouped, shown or saved.

This file drives the link mapper tree. When the current node is an element, it casts `NodeMgr.CurrentNode` to `LinkNode` with `as` and reads or clears its `Script` and `CircularScript`. When counting elements on a page, it walks `p.ChildList` with a `foreach` that casts every child to `LinkNode`. `FormGroupNode` scans the root `NodeInfo`'s children for a form whose name matches. The add-page path either reuses an existing form group or builds a new `LinkNode` form with a `LinkNode` page under it. `AddLinkNode` then creates the leaf element node with the leaf constructor. The node manager's `GetGroupNode`/`GetLeafNode` and the class's own `Load` build the same type, with `Load` choosing leaf or group from the item's `Type` string.

The problem is the name itself. The element classes are being given a Flex prefix, and the interface now returns `FlexTaxPage` and `FlexTaxStep`. A bare `LinkNode` is probably ambiguous with a type from another referenced library, which would explain dropping the `Syncfusion.Collections` using in the files that declare and build the node. I could keep the name and add a using alias, or fully qualify it everywhere. But every file would carry that workaround, and it breaks again the next time a namespace is imported. Renaming the class to `FlexLinkNode` removes the clash at its source and matches the naming the sibling classes are getting.

The rename is purely mechanical, so behaviour should not move. The `as` casts still yield null for nodes of another type, and the null checks still guard them. The `foreach` over page children still throws `InvalidCastException` if a child is not a link node, exactly as before. `FormGroupNode` still returns null when no form matches, and the caller still creates a new form node in that case. Saved data probably records the "Element", "Form" and "Page" type strings rather than the class name, since `Load` switches on `ti.Type`. Existing mapper files should therefore still load, though I want to confirm nothing persists or reflects on the class name.

Alongside this file, I need to rename the class and its three constructors. The node manager's group and leaf factories and the `Load` override need updating. I should also search for any other `LinkNode` references across the solution, including string-based type lookups, designer files and casts in other controls. The page and step renames and the new subset class land with this, so the whole set has to compile together.

For testing, the main check is that the solution builds with no ambiguity errors. Beyond that, I want to cover several cases: adding a link to an element on a brand-new page creates one form node with one page node under it, and adding a second page of the same form reuses that form node. Adding another link to an already-added page goes into the existing page group without duplicating it. Scripts on a selected element still clear and load. Reloading a previously saved mapper file rebuilds leaf and group nodes as before.